The ping detail view has three display problems. When the occasion icon downloads slowly, it never appears on screen and only shows the next time the item is opened. When a ping lacks a sender or receiver id, the "sent to" row keeps whatever visibility the previous item left it with. When the action inside the view fails, the view closes and the user gets no message. All three need to behave consistently: the icon appears as soon as it arrives, the row shows, and the error is reported.

Right now `DisplayItem` asks `ThumbnailsController` for the icon, and the callback only stores the sprite on `itemData.OccasionImage`. `occasionPic` is set further down from whatever value was there before, so a late download never reaches the screen on this display. The callback also calls `Sprite.Create` on a texture that might be null. Separately, `sendToObject` is only touched when both `SenderId` and `ReceiverId` are non-empty, so with a missing id the row keeps its old state. In the failure delegate, the code hides the loading view and the view itself and logs the error, and that is all the user gets.

My plan is to assign `occasionPic.sprite` inside the callback as well, and to return early on a null image. A slow download then replaces whatever the synchronous assignment put there. I'm not adding a guard against stale results here, because this view shows a single item at a time. In the recycled cell the same fix does need one, since the cell can move on to another item before the load finishes. For the recipient row I'm adding an else branch that shows the row, so its state depends only on the current item. On failure I'll keep the hide and the log, and add a `ModalView.Instance.ShowAlert` with the error text and an OK button.

The same two display fixes belong in the sibling detail view and the list cell. A test should check that a thumbnail arriving after `DisplayItem` returns ends up on `occasionPic`, that a null texture causes no exception, and that an item with an empty id shows the row even after a self-ping hid it. It should also check that a failing request raises the alert.